When the Ocupación insert window (and the similar table windows such as Tipo de accidente, Calendario SSO, Agente Material and Naturaleza de la lesión) fails to set itself up, it still opens, either modelessly or modally, and leaves the user with a broken form. A window that cannot be prepared should be closed without ever being shown. It should also be bound to the same Ipl that supplied its record list.

Right now the Insertar branch calls InitLookAndFeelAndSetValues and ignores what it returns. Whatever happens, it then either sets Owner to Application.Current.MainWindow and calls Show, when valUseInterop is 0, or blocks in ShowDialog. So a failed set-up still puts the window in front of the user. The call also gets the list from oIplTablaOcupacionLopcymat while a brand-new clsTablaOcupacionLopcymatIpl is passed as the view. The form ends up holding a record that belongs to one Ipl while talking to another. I plan to branch on the returned bool. On false I close the form and show nothing. On true I keep the existing modeless/modal split. I also pass oIplTablaOcupacionLopcymat itself as the view.

I prefer calling Close on the unshown window over simply dropping the reference, because it releases the window cleanly. Whether Close on a never-shown window raises Closing handlers that assume a loaded state still needs a look. The sibling table classes need the same change. A test should check three things: a false return never calls Show or ShowDialog, a true return keeps the current Owner/Show or ShowDialog behaviour, and the form's view is the same Ipl that supplied its list.